The match test base gives no simple way to bowl the remaining balls of the current over. Tests that need to reach the end of an over or an innings have to count balls themselves. I want one call that completes the over with a fixed score per ball, so that end-of-over behaviour can be tested directly.

MatchTest already has Ball, which records one ball through Model.UpdateCurrentBall, and UntilNextBall, which waits for the animation and views to finish. What it lacks is a way to finish an over from wherever it stands. The new tests cover a maiden over, the user choosing the next bowler, and playing five overs to the target screen. Each of them needs the over closed no matter how many balls have gone. I read the model's private currentBall through the existing Private helper and bowl 5 minus that many balls. This seems to assume currentBall is zero-based and that the helper's Ball calls run until the next ball is ready. That reading is an inference I still need to check against the model.

I prefer reading the model's counter to having callers pass a count. A count would break silently if a wicket or an earlier ball had already moved the over along. Extras may not advance the counter, but FinishOver only bowls normal balls, so that should not matter. The tests should pin down the end-of-over effects. These are a maiden credited to the bowler, the strike changing, "1.0" overs on the bowling card, and after five overs at two runs a ball a target of 61.